Entering a stage room starts with no stage banner, because the intro sequence only runs when it is triggered by hand. Each stage's initial room should show its banner by itself on the first update. A banner that is requested again, such as a boss's after the stage's own, should restart cleanly rather than pile up on the running one.

Today aqi only reacts to input such as NumPad0. The banner sequence gets built inside the Proxy(0) handler, which creates a fresh SceneEventHandler in se each time. Nothing calls Proxy(0) when a stage loads, so the banner never appears unless something asks for it. I want aqi to trigger it on its own. The condition is that se is still null, Scene.player exists and Scene.LevelRoomName equals Global.Current.InitRoom. That way it fires once, in the stage's opening room, and only after the player exists. Checking se == null keeps it from re-firing every frame, because the handler assigns se.

Since a later Proxy(0) can arrive while the first handler is still running, for example from a boss, I stop the old se before replacing it. The null-conditional covers the first call. A test should check that the banner appears once on entering the init room, that it does not appear in other rooms, and that a second call stops the first sequence.